The nav menu piles up profile-update subscriptions. It subscribes to "PROFILEUPDATED" on every render. Each new subscription overwrites the saved unsubscribe action, so the earlier handlers can never be removed. They stay alive after the menu goes away. A single profile update then runs the token refresh and redraw many times over, and it still reaches menus that no longer exist. What is wanted is one subscription for as long as the menu lives, removed when the menu is torn down. A user whose full name contains spaces or slashes should also be able to upload a story.

Right now `OnAfterRenderAsync` calls `PubSubServices.Subscribe("PROFILEUPDATED", ...)` on every render, not only the first, and stores the result in `_unsubscribe`. Each call replaces the stored action, so the earlier ones are lost. Nothing ever invokes `_unsubscribe`, because the component has no disposal hook. Once the menu has rendered several times, a profile update replaces `_user`, calls `GetTokenAsync` and calls `StateHasChanged` once per subscription. After the menu is disposed, those handlers stay registered and still fire on an update.

The fix is to subscribe only when `firstRender` is true and to make `NavMenu` implement `IDisposable`. `Dispose` calls `_unsubscribe?.Invoke()`. The null check covers a component that is disposed before its first render finishes. I could subscribe in `OnInitializedAsync` instead, but that method already awaits `GetTokenAsync`. Keeping the subscription in the after-render hook behind the `firstRender` guard changes the timing the least. Plain `IDisposable` is enough because unsubscribing is synchronous. The handler body stays as it is, including the early return for a null payload.

Separately, the story upload builds its URL with `_user.FullName` in the path unescaped. A name with spaces, slashes or non-ASCII characters can produce a broken or wrong route. I'll wrap it in `Uri.EscapeDataString`. `user_id` stays as it is. The test should render the menu, force a couple more renders, and check that a counting fake `IPubSubService` holds exactly one subscription. After disposal the count should be zero. The fake's `Subscribe` returns an action that decrements the count, which is what proves `Dispose` really calls the stored unsubscribe.